The static text lookups, GetString by numeric id and GetString by LocId, sit on the extension class rather than on the language class that holds the key lookup. Callers that reach them through the language class do not build. The lookups should be available there, returning the same text.

Right now the class with the keyed getter (new LocId(_table, key).GetLocalizedString().Text) closes straight after that getter. Both GetString overloads, one taking an int and one taking a LocId, live in LanguageExtensions next to the Get extension. Code that calls them on the language class, probably as Language.GetString(id), cannot resolve them. They are plain static methods, not extensions, so they have no reason to be in the extension class.

I'll move both overloads into the class above and leave their bodies untouched, so the returned text stays exactly what GetLocalizedString gives. LanguageExtensions keeps only Get(this Language, string), which still falls back to the key for missing texts. Writing forwarding wrappers would be the other option, but it leaves two homes for the same call. Any caller that names LanguageExtensions.GetString still needs a look and an update. A test should check that both overloads resolve on the language class and return the localized text, and that language.Get(key) behaves as before.